Several local variables in the kyusei calculation engine's main computation and its year-plate builder have names that are misleading or garbled. One is a truncated romanization, one a stray "dayton", one a term unrelated to the Risshun instant it holds, and one a clipped "sai" for the year's 歳破 direction. Anyone reading or maintaining the astrology logic has to decode these names against the domain. The locals should be renamed so each name says what the value is. Behavior, output labels and the produced result must stay exactly the same.

The main calculation method in KyuseiCalculationEngine gathers calendar facts and assembles a result record. It calls KyuseiCalendar.GetDayInfo on the birth date and stores the result in daytonInfo. That name has nothing to do with the value, which is just the day's information, namely its DayStarNo and KanshiName. The palace used when the keisha palace is Palace.Chu is held in chuguuReferen, which is a clipped romanization. That value feeds the KeishaReferencePalace field of the record, so the local should be named after the field. The Risshun instant from KyuseiCalendar.RisshunOf(setsuYear) sits in shouhekichishin. That term is unrelated to the value, and the interpolated boundary string right next to it labels the value as 立春. In BuildYearPlate, the direction opposite the year's branch is called sai, but the comment and the label passed to BuildPlate both call it 歳破.

Nothing is functionally broken. The trouble is that each of these names makes the reader guess. In code that is dense with Japanese domain terms, a wrong or half-finished transliteration is worse than a plain English one, because it suggests a concept that is not there.

I pick names that mirror what the surrounding code already uses rather than inventing new vocabulary. The day info becomes dayInfo, matching the method that produces it. The reference palace becomes keishaReferencePalace, matching the KeishaReferencePalace parameter it fills. The Risshun value becomes risshun, matching RisshunOf and the 立春 text in the string. The year's ha direction becomes saiha, matching the "歳破" label. I could instead rename chuguuReferen to chuguuReferencePalace, after KyuseiStarTables.ChuguuReferencePalace. But the local flows straight into a record field, so I think naming it after its destination reads better at the point of use. I also keep the romanized saiha rather than an English name, since the rest of this code names domain concepts in romaji, as with keishaPalace and setsuYear.

All four are method-local variables, so the renames stay inside the method bodies. Each one has only a few uses: daytonInfo appears in Nichimei and DayKanshi, chuguuReferen in KeishaReferencePalace, shouhekichishin in boundaryInfo, and sai in the BuildPlate call. I have to catch every use so the code compiles. None of these names is public, so no other file needs to change. The interpolated boundaryInfo string only swaps the variable inside the braces. Its literal text and format specifier stay the same, so the generated string is unchanged character for character. Likewise the label strings "中宮傾斜", "傾斜" and "歳破" are left alone.

I also check that no new name collides with another local or parameter in the same scope. For example, dayInfo must not shadow an existing member. Nothing else in the methods uses these names, so there is no shadowing. The deconstructed tuple from SetsuMonth and the pattern variable bt are unaffected.

Since behavior should not change, the existing tests should pass as they are. If coverage is thin, a useful test computes a result for a fixed profile and asserts the Nichimei, DayKanshi, KeishaReferencePalace and boundary-info values. It should also check the year plate's 歳破 marking. That pins down that each renamed value still reaches the same output slot. The Palace.Chu case is worth a dedicated check, because it is the only path where the reference palace is non-null.